The in-game pause click has several problems. It is silent, because the music volume is zeroed just before the click plays on the same source, and it also ignores the player's sound setting. While paused, taps on the laser and bomb buttons and on zombies still count, so weapons get used up and kills register with the game frozen. Leaving for the pause/quit menu while time is frozen carries the freeze into the next scene. Pausing should feel silent-but-clicked, inert, and leave cleanly.

On a PauseBtn hit, _ZombieManager sets audio.volume to 0 and then calls audio.PlayOneShot(pauseclick) on that same source. The click is therefore muted, and it plays even when the GameSound preference says sound is off. Time.timeScale is then set to 0. The touch handling keeps raycasting every frame regardless, because a time scale of 0 freezes timers and spawning but not input. So LaserWeapon and BombWeapon still decrement their PlayerPrefs counts under the pause menu, and layer-8 zombies can still be killed. The MainMenuP path loads "PauseQuitMenu" without touching the time scale, so that scene would probably start frozen.

For the click I keep muting the music and play the clip through AudioSource.PlayClipAtPoint at the manager's position instead. That gives it its own temporary source, unaffected by the zeroed volume. I gate it with the same GameSound check used elsewhere, greater than 1 or equal to 0. I'd rather not restore the volume briefly or add a dedicated source field, since this keeps the pause logic unchanged. EndlessMode has the identical pause code and needs the same treatment. For input, I add a Time.timeScale > 0 guard to the laser, bomb and zombie-hit branches rather than disabling colliders, because the pause state already lives in the time scale. Before loading PauseQuitMenu I reset Time.timeScale to 1. TimeUpMsg's menu exit and _GameOverHandle's ShopP exit need the same reset.

Tests should set the time scale to 0, open the time-up message, tap MainMenuP, and assert that the level is PauseQuitMenu and the scale is 1. They should also cover the all-levels-complete menu tap and GameOver's ShopP reaching ShopMenu unfrozen. Ideally, weapon counts should stay unchanged when tapped while paused.